The practice widget that shows the Spelling, Grammar, Meaning and Word Choice labels, with and without percentages, needs to use the Android project's statistics code. Once that namespace is in use, the file no longer builds: the bare name `Statistics` no longer resolves to the localized string tables, and the way `Mobile.Tools.Localized` is imported is probably wrong as well. The widget should build again and keep showing exactly the same localized label texts and percent strings as before, so users see no difference.

Today the widget sets its four labels from `Statistics.Valmetra.Spelling`, `Grammar`, `Meaning` and `WordChoice`. When the percentages arrive, it replaces each label's text with `string.Format` of the matching `...WithPercent` string. The short name `Statistics` works only because the file imports `Mobile.Tools.Localized`, and nothing nearer in scope is called `Statistics`. I now need `Android.Core.Sources.Statistics` in this file, and probably also the types it brings in.

The cause is C# name lookup. This code lives in `Android.Core.Sources.Practice.Widgets`, so the compiler searches the enclosing namespaces before any using directive. `Android.Core.Sources` has a `Statistics` namespace, so that wins, and `Statistics.Valmetra` then points into the wrong place. A second, separate issue: `Localized` is used like a class elsewhere (`Localized.Dictionary...`, `Localized.Common.Button...`). If it is a class, it cannot be brought in with a plain namespace using. I'll switch to `using static Mobile.Tools.Localized;`, which makes its nested classes reachable and keeps any other use of them in the file working.

I could rename the new namespace, but it is probably used beyond this file, so that change would spread. An alias such as `using L = Mobile.Tools.Localized;` would also work, but it adds a name other files don't use. `global::` is more noise than the collision calls for. Writing `Mobile.Tools.Localized.Statistics.Valmetra...` in full at the eight places in this file is plain, needs no new names, and cannot be taken for the namespace. Even with `using static`, the simple name `Statistics` would still resolve to the namespace first, so I spell it out anyway.

Behaviour stays the same: the same string resources, the same `string.Format` calls, the same order of percent arguments (spelling, grammar, semantic, fluency), and the same custom font on each label. Other files in the `Android.Core.Sources` tree that say `Statistics.Valmetra` unqualified probably hit the same collision and still need a look. The build itself is the main check. A quick UI check should confirm that the four labels still show their localized captions and that, after the percentages are set, each one shows its own format string filled with the right value.